In the trip planner, a day's context menu offers Add Day Before and Add Day After, but neither item does anything: planning a trip means adding days only at the hub's end. Both items should add an empty day right before or after the clicked day. Separately, a day whose route gets renamed in its properties should still show that route once the rename completes.

The day controller's constructor wires the POI control, the location text box and item drops, but nothing handles AddDayBeforeMenuItem or AddDayAfterMenuItem. The planner manager is gaining HandleAddDayBefore and HandleAddDayAfter, which take a pointer to the day's list id and place the new day beside it under its hub. So one handler is enough: it copies mDayListId into a local, passes its address, and picks before or after by comparing the sender with the menu item. Writing two near-identical handlers would gain nothing.

The other need is about the day's route key. When the route is renamed, HandleRouteChangeKey fires with the old and new keys. I want the day to keep the route the way it does after a route erase, so when the old key's name matches mRouteId I set mWaitForTransactionComplete, then defer to the base. That comparison uses raw offsets into RouteId_t, and I still need to check the offset is the name field. A null mRouteId, which a one-stop day has, has to skip the comparison. Tests should check that Before and After put the new day in the right spot and that a renamed route stays on its day.